The settings form, like the rest of the application, relies on LINQ. This probably keeps the program from building against an older .NET Framework that lacks it. The modifier and key combo boxes should still list the same entries and restore the saved choice.

DisplaySettings currently fills cboModifier and cboKey by calling Cast<object>().ToArray() on fSpecialKey.HotModifiers and fSpecialKey.HotKeys and passing the result to Items.AddRange. Those are the only LINQ calls in this file, so System.Linq is the only reason for that using directive. The other forms and the clipboard helper are losing LINQ and lambdas at the same time, probably so the whole project builds on a framework without System.Core. I'll replace each AddRange with a plain foreach that adds each value. The loop variable is typed as HotModifierKeys or Keys, so the foreach casts each element, much as Cast did. Then I'll drop the using.

Items still go in the same order, and each one is still a boxed enum value. So the SelectedItem assignments that follow, which use ToEnumeration on the saved settings, should still match by value. One small change: items are now added one at a time instead of in a single AddRange. I doubt that matters for short lists. A test should check that both combo boxes list every value from HotModifiers and HotKeys, in order, and that the saved HotModifier and HotKey are selected when the form opens.